Several things go wrong on the contract documents screen. When a file is attached to a document row that was just added and has no file yet, the stored file is never linked to that row, so the document still looks empty after the grid reloads. If saving fails, nothing tells the user why. The source file stays locked after it has been read for upload. Loading a contract with no entry date leaves the date picker showing whatever it showed before. Attachments should link reliably, failures should be visible, files should be released, and the form should show what the contract holds.

In `Agregar_Archivo` the code opens its own connection to the company's "_ARCHIVOS" database and inserts the file. `ExecuteScalar` then returns the new archive id into `id1`. Nothing writes that id back to the document record, so a document row that was just added keeps an archive id of zero, and the reload that follows has nothing to show. The catch block calls `SetProjectError` and `ClearProjectError` and nothing else, so a failure is silent. The connection is a local inside the try that is never disposed, and the file is read through a `FileStream` and `BinaryReader` that are never closed, so the file handle stays open until garbage collection.

To link the file, I'll check `Row` after the insert. If it is not null and `ColumnidArchivo` is 0, I run an UPDATE on `remContratosDocs` that sets `id_archivo` to `id1`, matched on `ColumnId`. The zero check keeps a row that already points at a file from being relinked. Whether replacing a file should also relink is a separate decision, and I'm leaving it open. The document table lives in the main database, so this update uses `VariablesGlobales.StrCon` in its own `using` block instead of the archive connection. I'm passing both values as parameters. I'm not moving this logic to the code that adds the row: the archive id only exists at this point, after the insert.

For cleanup, I'll declare `conn` before the try and dispose it in the finally when it is not null, which keeps the existing try/finally structure in place. In the catch I'll show `ex.ToString()` in a `MessageBox` so failures are no longer swallowed. That text is rough for end users, but it makes failures visible and diagnosable right away. In the file-reading helper I'll wrap the `FileStream` and `BinaryReader` in `using` blocks and keep the same `checked((int)file_len)` read. It still throws for files of 2 GB or more, but those are normally rejected earlier by the 10 MB check.

The date fix is separate. When a contract has no entry date, the else branch assigns 1900-01-01 to `uncontrato.CTfechaIngreso`, the model being read, and leaves `dtpFecIngreso` untouched, so the picker keeps the previous contract's date. It should set `dtpFecIngreso.Value` instead. I should probably check that nothing later relies on `CTfechaIngreso` having been overwritten there.

Tests should cover these cases:
- Attaching to a fresh row (archive id 0) stores the new id in `remContratosDocs.id_archivo` for that row's id.
- Attaching to a row that already has an archive id leaves that column unchanged.
- A null `Row` skips the update without error.
- A failing insert shows a message and leaves the connection disposed.
- The source file can be deleted or opened for writing right after an upload.
- Loading a contract with no entry date after one that has a date shows 1900-01-01 in the picker.